Reports read matter details through a cache. An employee's file is kept out of the user's matter lists, but nothing checks that the file stays hidden after a report has already read and cached its details. The user must then see only the unauthorised-access text for that file, while ordinary firm matters still show their description.

`RpMatterInfos.CreateWithCache` has two forms. One takes only the matter id and a context. The other takes a second context, which is probably what makes it check the current user's access. `BTMatter.CreateOrGetEmployeeMatter` makes a file that the comment says is left out of the user's matter lists. My concern is ordering. If a report first reads the employee file with the unrestricted call, the cached details could later be served to the restricted call. The user would then see a description they should not. Since only the test file changes, I am pinning the behaviour the existing code should already have, not rewriting the cache.

I create a `PhysicalActor` and an `Employee`, then get the employee matter. I read it unrestricted first and assert the description is not `CoreStrings.MatterUnauthorisedAcces`, which also fills the cache. I then read it with the user context and expect that string. As a control, `m_firm.Billed` must still read "Dossier Tremblay" under the same restriction, so the check cannot pass by blanking every matter.